Several local variables and fields in the PDF reading code have names that say nothing about what they hold, such as Strobj, foo, differences1, ktmp, oram and so. Rename them to say what they hold, so the parser and reader are easier to follow. Behaviour must stay exactly the same.

In the object reader, the result of Current(2) is stored in Strobj. It is only the first few characters of the next token. The code checks it for "<<", then for a leading '[', '(' or '<', '/', and finally a digit, sign or dot. That last case tries TryReadIndirectReference before falling back to a number. The name Strobj suggests a whole string object, which misleads. So I call it start, which fits how it is used: it peeks at how the next object begins. The dispatch order and the conditions stay the same. The reference-before-number order matters because "1 0 R" also starts with a number.

The same cleanup covers the related files. foo becomes padded in PadPassword. differences1 becomes differencesByCode, so it reads clearly against differences, which maps name to code. ktmp becomes kid. oram and so become buffer and read. The loop variable Xref becomes entry, so it no longer looks like the xref field. All of these are local or private, but I still need to check nothing else refers to the private field. Existing parsing tests should pass unchanged. A test that parses a dictionary, array, string, name, reference and plain number pins the dispatch.